In the Jst sync code, some local variable names don't match what they hold, and that makes the code harder to read. In the BillType 0 branch of the shipment push, the AllocateKcUploadItem being built is named ugsItem. Other sync classes in the same namespace have the same kind of mismatch, for example a purchase upload request named like a sale-send request, and a misspelled refund result name. I'd like these locals renamed to say what they are, so the next person reading the code isn't misled. Behaviour, payloads and results must stay exactly as they are.

When BillType is 0, this method builds one AllocateKcUploadItem. It fills so_id with the bill id. It fills go_co_id with the part of gyWareCode before the first underscore, converted to an int. It fills link_co_id from gyCustCode, a remark made from a fixed prefix plus the bill id and Remark, and io_date as the date part of SortingDate in yyyy-MM-dd. It sets price to 0 and adds one JstSkuNoPriceItem per goods row. The item is then wrapped in an AllocateKcUploadRequest's NoNameData list and posted. All of that logic is fine. The only problem is the local's name, ugsItem, which tells a reader nothing about it being an allocation item, and what the abbreviation means is unclear. I'm renaming it allocateItem so it matches its type and the request it goes into.

I'm keeping this a pure rename inside the method. I'm not reworking the branch, for example by pulling the item construction into a helper or changing how the remark or io_date are formatted. Mixing structural changes into a naming cleanup would make review harder and risk changing the payload. Every use of the old name has to move: the field assignments, the items.Add call inside the loop, and the NoNameData.Add call. A missed one would fail to compile, so the build itself catches stragglers. I need to make sure allocateItem doesn't clash with an existing local or field in the method, which I still have to check. The loop variable item and goodsRow stay as they are.

The same cleanup goes into the sibling sync classes. In the refund sync, refrunData becomes result. In the goods sync, cinfoItem becomes mallItem. In the purchase upload, saleSendBillRequest becomes purchaseUploadRequest. No test should see a difference. A serialized-request check for the BillType 0 path should show identical JSON before and after: same so_id, go_co_id, link_co_id, remark, io_date, price 0 and sku lines.